In the chest-opening popup, the counter that tracks how many rewards of a ten-chest spin have been revealed is named `tmpSpin`. The name suggests a throwaway spin value, but the field actually drives reveal order, final-reward timing and slot indexing, so anyone reading or changing the spin logic is easily misled. The field should have a name that states its purpose, with no change in behaviour.

Right now `tmpSpin` is reset to 0 during setup, next to a comment saying it counts rewards already revealed in a ten-chest spin. In the scroll update, while it is below `numSpin`, every 2 seconds with `indexLast` at 26 one reward is revealed through `RewardTen(tmpSpin)` and the counter goes up. When it equals `numSpin - 1`, the scroller jumps to the target index, and the callback reveals the last reward, increments the counter and starts `IERewardCompleteTen`. So it is a reveal counter, and it also serves as the slot index passed to `RewardTen`. The comment explaining it exists only because "tmp" hides what it does. I am renaming it to `numRevealed`, which reads naturally next to `numSpin` in the comparisons. I am not adding a new comment or wrapping it in a property, because a clear name is the whole fix.

This is a pure rename. Every read and write has to change together: the reset, the `< numSpin` guard, the `== numSpin - 1` check, both `RewardTen` calls with their increments, and the field declaration. The order of each `RewardTen` call before its increment must stay the same, because the callee reads the current slot index. The field is private and not serialized, unlike `indexLast`, so probably no saved inspector data depends on the old name. A test or manual run should confirm that a ten-chest spin still reveals each slot in order and ends once with `IERewardCompleteTen`.